If the Azure sync or the project load fails while the project list is refreshing, the view stays busy for good. After that, projects can no longer be selected or deleted until the screen is reopened. The project data screen has the same problem: a failed sync or load there blocks later taps, filters and selectors. A failed refresh should always leave both screens usable again.

The refresh method in the projects list view model sets IsBusy to true and then may await SyncAzureAsync. It then awaits _projectsService.GetAllProjectsAsync, builds _fullProjectsList, calls DoFilter and pads the refresh to MinimalRefreshingTime. Only at the very end does it set IsBusy back to false. If any of those awaits throws, execution never reaches the reset, so IsBusy stays true. Selecting and deleting projects are probably gated on IsBusy, so a single failed sync locks the list. The project data view model's RefreshAsync has the same shape, with SyncAzureTablesAsync, LoadProjectDataAsync and PerformAllFiltersAsync ahead of the reset, so it needs the same fix.

The simplest robust fix is try/finally: the body moves inside the try unchanged, and IsBusy = false goes in the finally. I am not adding a catch. How the exception is reported stays the caller's concern, and swallowing it here would hide failures. The minimum-duration delay stays inside the try, so it still applies to successful refreshes. A failed refresh skips it and releases the busy state right away, which is fine. A test should make the sync or load throw and then check that IsBusy is false afterwards. For the projects list, it should also check that a successful refresh still leaves IsBusy false after the delay.